When an auxiliary LAT file can't be loaded, the user gets the program's own "DorteVan Error" message and then a second error box on top of it. That extra box is confusing noise. A failed load should show exactly one error message and no crash dialog.

In modPreRiv1, opening an aux file creates the form, calls .Show() and .LoadForm(), and then calls AuxForm.Focus(). When the LAT is malformed, LoadForm probably reports the problem itself with the DorteVan Error message and leaves AuxForm as Nothing. The Focus call that follows then throws a null reference, and that exception surfaces as the second box. The smallest fix is AuxForm?.Focus(), so there is no focus attempt when the load has already failed and reported it. I'd rather do that than wrap the call in a catch, because a catch could hide real errors. Other places that use AuxForm right after a load probably need the same look.

The test writes a bad.lat whose header is valid but whose data row is broken. It checks that Aux returns Nothing and that UI.Seen holds exactly one message starting with "DorteVan Error". It then clears UI.Seen so nothing carries over into other checks.